The device's only compressed configuration write is RLE, and GZIP is just another name for it. Only the configuration writer honours that, by treating GZIP like RLE. Everywhere else GZIP is a separate value, so code that handles RLE can miss it. GZIP should mean RLE everywhere.

Right now `COMPRESSION` has three distinct members. `CDeviceWriter.Config` checks for `COMPRESSION_RLE || GZIP` and sends both through `CRle.encode`, falling back to raw data with the plain entry frame when encoding returns null. That mapping lives in this one method. Any other code that compares against `COMPRESSION_RLE` treats GZIP as something else. I would rather fix this in the type itself: make `GZIP` an alias with the same value as `COMPRESSION_RLE`. Then every check for RLE covers GZIP without extra work. Once that is done, the `|| GZIP` test here repeats the same value, so the condition only needs to check RLE. The doc comment should also say that any other compression value returns null, which is probably what the method's remaining path already does.

Aliasing changes GZIP's underlying value from 2 to 1. A few things still need a look. A switch with separate RLE and GZIP cases would no longer compile. Any code that stores or sends the raw integer, or relies on GZIP's name from `ToString`, could behave differently. A test should check three things: `Config(GZIP, db)` produces the same chain as `Config(COMPRESSION_RLE, db)`; `COMPRESSION_NONE` still writes raw data; and an out-of-range value such as a cast 2 returns null.